The report script files in the Reports namespace have accumulated stale using directives. Some point at framework and Stimulsoft namespaces the reports never use, and some point at the old PRIVIVAN framework. I want each report's imports reduced to what it actually needs. That way the reports compile cleanly against the EBP framework and no longer depend on assemblies or namespaces they don't use.

This report file currently imports EBP.Framework.Windows.Business, DataModel and Utility, plus EBP.AccountingDesktop.Common.Reporting. It also pulls in the Stimulsoft Dialogs, Export, Painters and Viewer namespaces. I believe none of these are referenced in the body. They probably came along from a report template. Across the sibling report files the same cleanup is underway, and there the PRIVIVAN namespaces are dropped or become their EBP equivalents. For this file the job is only to drop the unused imports, keeping EBP.Framework.Windows.Report and the Stimulsoft Base.Drawing, Report, Dictionary, Components and Events namespaces.

I'm pruning rather than adding assembly references to make the stale imports resolve. Pruning removes dependencies the report doesn't need. Before removing each import, I'll check the file for type names or extension methods that might silently rely on it, such as a Dialogs or Export type used without a qualifier. The real check is that every report script still compiles and renders, because Stimulsoft compiles these scripts at runtime, and an unresolved namespace or missing type only shows up when the report is loaded.